The coconutBehavior script is noisy to read. Its null checks on breakParticle carry redundant casts to UnityEngine.Object, and it has an empty public constructor that does nothing. Tidy these so the script reads like ordinary Unity code, with no change in behaviour.

The break handling has three cases. In single-player, neither server nor client, it instantiates breakParticle locally. On the server it uses Network.Instantiate for the particle and then Network.Destroy. Clients do nothing. Both particle checks compare breakParticle against null cast to UnityEngine.Object. If breakParticle's declared type already derives from UnityEngine.Object, which is probably the case since it is passed to Instantiate, then a plain null comparison binds to the same overloaded equality operator. That operator also treats destroyed objects as null, so dropping the cast changes nothing. The empty public parameterless constructor adds nothing either, because the compiler supplies the same default constructor. Unity also discourages constructors on MonoBehaviours.

I will keep the branch structure, the Euler(0,0,0) rotations and the group 0 argument exactly as they are, since this is cleanup only. The field's declared type still needs a quick look to confirm that the overload resolution really stays the same. Any test should check that an unassigned or destroyed breakParticle still skips instantiation in both modes.